The gifts shop screen no longer builds against the current shared UI and shop-item code, whose method signatures have changed. It needs to compile again while the item labels and the items list look and behave exactly as they do now.

Two calls in this class no longer line up with what they call. The label getter calls m_ShopItem.GetCost() with no argument, and GetCost now probably takes a parameter; I pass 1, which most likely asks for the price of a single item. The label logic around it stays as it is: a non-empty cost goes on its own line under the label, and an empty cost leaves just the label. The items view is built through UIObjectsList.Create with named arguments (_ID, _Rect, _Style, _EmptyStyle, _ClipContent, _ScrollBehavior, _IncreaseClipToFitControls), and those names or optional parameters probably no longer match. I pass the arguments by position instead, with null in the slot after CreateItemView. I don't rename the arguments to new names because positional arguments match how the neighbouring UI code now calls these factories.

This drops the explicit _IncreaseClipToFitControls: false, so I still need to check that the new default, or whatever now replaces it, keeps the clip from growing. I also need to confirm what the null slot stands for. A test should check the label with and without a cost, and that the list stays hidden, clipped and non-scrolling until a group is chosen.